The size limits for submitted text and documents, and the table mapping code extensions to languages, are private to the attachment class. Other parts of the app need the same values, for example to check or describe accepted files. They should share one source instead of keeping copies that can drift apart.

Right now AdjuntoEntrega keeps LimiteTexto (256 KB) and LimiteDocumento (2 MB) as private constants. It also keeps Codigo as a private static dictionary from extensions such as ".py" or ".cpp" to the language each one implies. Code outside the class probably wants to show the user the accepted extensions or reject oversized files early. It cannot read these values, so it would have to duplicate them. The simplest fix is to raise their visibility to internal. The class itself stays internal sealed, so nothing goes beyond the assembly. I considered adding accessor methods or a public read-only wrapper, but that adds surface for no real benefit here.

One caveat: an internal Dictionary can be mutated by callers. I'll keep that in mind and only read from it elsewhere. The callers that will use these values still need updating, and I need to check them. A test should confirm that each value in Codigo is in Lenguajes and that the limits match what the class enforces.